Processing a PP_Print log has three loose ends. In quiet mode, with file paths passed on the command line, the usage record that an interactive run writes when the form closes is never written. When reading a section of the log fails, the reader is left open on the log file. And a flooding-coupling row holding an unexpected number of values makes the flooding shape step fail by an exception instead of a clean failure. Quiet runs should be recorded like interactive ones, files should be released on error, and one bad table should fail only its own shapefile.

In quiet mode the constructor calls button_FilePP_Print_Click(args) and then Close(). The form is never shown, so Close() only disposes it and FormProcess_PP_Print_log_file_FormClosing never runs. Whatever that handler does on exit, and the usage line in Process_PP_Print_log_file_usage.txt is probably among it, is skipped for every command-line run. Showing the form just to close it would flash a window in a mode meant to stay silent. I would rather call the closing handler directly, with this as sender and null as the event args, right before Close(). Passing null is only correct if the handler never reads its event args, for example to cancel. I still need to check that before relying on it.

Each of the four readers follows the same pattern. A StreamReader is declared inside the try, and the bare catch only sets okReading = false. If parsing throws partway through, the reader is out of scope in the catch and the log file stays open until the finalizer runs. Later steps reopen the same log, and a user may want to edit or move it, so the handle should be released. I will declare sr as null before the try and close it in the catch when it is not null. A using block would be tidier, but it reshapes these long bodies, and the success path already handles the reader inside the try. Closing only in the catch keeps that path untouched. The null check covers the case where the constructor itself throws, for instance on a bad path.

The flooding table is the third problem. When a row still lacks nSum values after the merge attempt, it is reported and its cells stay null. The existing comment admits that the shape step then throws when it measures field widths, because it calls .Length on each link2D cell. The flooding shapefile fails either way, but through a NullReferenceException rather than the false return the shape method already uses to signal failure. I do not yet know where that exception ends up. It may skip the drainage step that follows, or raise an extra dialog.

The simplest fix is at the point of use. In the width loop over nL rows, I will return false as soon as a cell in link2D is null. The caller then reports the missing shapefile the same way it reports any other false return, which I expect is the "Shape file for flooding coupling not created." log line. I will reword the comment so it says the shape step stops at those null cells. I considered filling the empty rows with blank strings, but that would write a shapefile containing bogus rows, which is worse than writing none. Returning early leaves shpTable partly filled, but that looks harmless since nothing is written afterward.

The same work also touches the res11 reader. Coordinates and chainage are now formatted with the invariant culture, because the drainage step parses them. Column 6 now takes ZMarker1, which means RES11_GridPoint needs the new field. This file only consumes those values.

Tests should cover two things. A quiet run of the constructor should add exactly one line to the usage file, and that line should end in "\t1". Inserting an extra TRIB row into the example log should produce exactly one "Error Message" box and no flooding shapefile, while the three drainage shapes are still written and the log text names the missing flooding shapefile.